The PvP scout test stops at checking that a scout report mail arrives. It never checks that a player can find that report in the mail screen and open it. I want the test to prove that the report's row in the war (battle report) tab opens a readable report on the rival. Otherwise a broken mail list or a broken popup would go unnoticed.

Today the test waits until a MAIL_TYPE_PVP_SCOUT_REPORT shows up in reports.GetMail(). It then asserts that the nested data hashtable holds "Rival Lord" as user_name. That proves the data arrived, but it says nothing about how a player reaches it. I'll drive the real path instead. I press the HUD's mail button through publicHUD.OnMailBtnPressed and fetch MailMainDlg. Then I click the toggle whose name matches MailCategory.BattleReport, which is probably how the tabs are named, though that needs a look. I let two frames pass so the list can populate, then find the MailListRender whose mail is this exact report and click it. Calling Single instead of First pins down that the report shows exactly once in that tab, so a duplicate row would fail the test.

The check itself is on the rendered ScoutReportPopup. Its DefaultPlayerComponent's playerLabel should read "Rival Lord", the same name as in the data. Afterward I close all popups and the dialog, so the scout-recall section that follows starts from a clean screen.